The guild, trade, chat, menu and mall tests still fetch their buttons with `GetComponent<EZUIButton>()`. The window prefabs and scripts are moving to the plain button class of the UI library, so these lookups no longer match. They need to resolve to that class instead; otherwise the tests either fail to build or get a null component before they can touch anything. The scenarios themselves should stay exactly as they are. That means the same windows, the same buttons found by the same names, and the same assertions about guild membership, donations, kicks, logos, disbanding and trading.

The guild and trade tests in this file drive the UI through `FieldLogin.Touch`. To get a button, they either take it from a window field such as `guild.m_BtnInvite`, `m_BtnContribution`, `m_BtnKick`, `m_BtnChangeLogo`, `m_BtnDisband` or `m_BtnLeave`, or they look up a child by name, such as "BtnClose", "BtnPage1" to "BtnPage3", "BtnIncrease", "BtnSendContribution", "Logo5", "BtnGold" or "m_friendList/m_ScrollOutBtn". In both cases they then call `GetComponent<EZUIButton>()`. The trade test even asks `trade.m_ItemInfoWnd` itself for that component, because the information panel closes when tapped. Every one of these lookups names `EZUIButton`.

The button component on these objects is now meant to be `UIButton`. If a test keeps asking for `EZUIButton` once the UI no longer uses it, it fails to compile if the type is gone. If the type still exists, `GetComponent` returns null and `Touch` fails before the scenario gets going. The cause is only the type argument. The object paths, field names and the flow of each test are still correct, so I will not touch them.

The simplest fix is to swap the type argument to `UIButton` at every call and leave the rest of each line alone. I could instead pass `GameObject`s to a helper that finds whatever button is on them. I could also give `FieldLogin.Touch` an overload that takes a transform. Either option would hide the type and change the test helper's surface for all suites, and that is a wider change than this one needs. The calls that already hand `Touch` a typed field stay as they are, since they never name the button class: `guild.m_BtnAutoKick`, `question.m_ButtonConfirm`, `m_ToggleBtn`, `bagSlot.m_Icon` and `m_InTradeButton`. The same holds for the `UIScrollList` and `UIListItem` uses around the kick-time picker.

Some edge cases need care. Every `Find` path has to land on an object whose button really is a `UIButton` after the switch. That includes nested paths like "m_friendList/m_ScrollOutBtn" under the chat window and "Logo5" under `m_WndLogoMenu`. The member-side test reaches "BtnPage3" only to check that it is inactive, so it needs no component there. It still touches `m_BtnLeave` through the new type. The logo button and the info panel are probably the least ordinary objects in the file, so they are worth confirming first.

This change cannot live alone. The chat test, the menu and news test and the mall test use the same `GetComponent<EZUIButton>()` pattern, and they need the same replacement. That covers "BtnMiniChat", "BtnSend", the shortcut list's "BtnGuild" and "BtnSecret", "BtnViewArea", the news rows `m_SkillNumber` and `m_AttNumber`, the action bar buttons, "BtnBundle" and the mall pages. The warning window check reads its text through `warning.GetComponent<EZUIButton>().Text`, so the message assertion depends on that component too. I will search the remaining suites for any `EZUIButton` left behind, because a single missed one keeps the build failing.

The tests themselves are the guard here, so nothing new needs adding. After the change they should still pin down the same outcomes. The guild master row reads "Gil" and "Guild master". One donation batch moves `m_ContributionExp` to "5", dragging the knob back drops it to "0", and sending leaves two potions in the bag. The kick question reads "Kick the chosen members?" and the disband question reads "Disband the guild?". The auto-kick list offers "15 days away" at index 2. The rank power toggles come back as given. The trade confirm slider reads "Offer gold / 100G". If all of these still pass with the new lookups, the rename has not changed behaviour.